While the train sits within range of a subway marker, the subway switch fires on every frame. It keeps setting the subway state, resetting the camera index and calling ChangeCamera. A player's chosen camera is overridden continuously until the train leaves the zone. Each entry and each exit should happen once, on arrival, so the camera can be changed freely afterwards.

Right now the per-frame check compares the train's distance to SubwayStart and SubwayExit against 10. The direction comes from the sign of SplineCurvy.Speed. Whenever the matching marker is within range, the code sets Train.Subway, forces TrainCameraIndex to 0 or 6 and calls ChangeCamera. Nothing records that the switch already happened, so it repeats on every frame the train stays within 10. I want to gate each branch on the current Train.Subway value: enter only when not already in the subway, leave only when in it. That reuses the existing flag as the latch. I would rather not add a separate "handled" field or a cooldown timer, because either one would have to be reset correctly when the direction reverses.

One edge case is reversing near a marker. Going backwards, SubwayExit becomes the entry and SubwayStart the exit, and the same flag guards work in both directions. The else structure stays, so a train near the entry marker while already in the subway falls through to the exit check. That check needs the exit marker within 10, so it probably does nothing. A test should hold the train within 10 of a marker across several frames and check that ChangeCamera runs exactly once. It should also check that a camera the player picks while the train is still in range is kept.